When BitLocker status changes in the registry, our subscribers are notified, but a read of the current status from inside the notification can still return the old value. The watcher also fires for changes to any value under the BitlockerStatus key, not just the boot status. Subscribers should see the fresh state, be notified only for relevant changes, and registry handles should not be leaked.

Right now the ManagementEventWatcher listens for RegistryValueChangeEvent on the whole SYSTEM\CurrentControlSet\Control\BitlockerStatus key. Any value written there triggers the EventArrived lambda. The lambda just forwards to _watherDelegate. It never refreshes CurrentStatus, so a handler that reads CurrentStatus probably gets whatever was cached before the change. My fix is to narrow the WQL query with ValueName='BootStatus', so only that value raises events. I also want the lambda to assign CurrentStatus = GetBitLockerStatus() before copying the delegate and invoking it. Updating inside the lambda, rather than asking each subscriber to re-query, puts the refresh in one place and guarantees ordering. I'll update the comment to state that contract. I still need to check that BootStatus matches what InternalSettings.Default.BitlockerStatus names, since GetBitLockerStatus reads that setting. If they differ, the filter would drop the very change we care about.

In GetBitLockerStatus, the RegistryKey opened with OpenSubKey is never closed. Every event would now call it, so that leak would grow. I'll close the key after reading the value, guarding against null when the key is missing. A null key still yields null bits and STATUS_NOT_ENABLED. A test should check two things: a change to BootStatus leaves CurrentStatus already updated when the subscriber runs, and a change to another value under the key does not notify.